On the wings screen, clicking the 佩戴 (wear) button does nothing. A player who owns a wing that isn't being worn has no way to put it on from this screen. Clicking the button should ask the server to wear the wing. Once the server confirms, the wing should show as worn and the button should switch off. Wings are unusable until this works.

ChiBangUILogic already has the name n_PeiDaiBtn for the wear button. During setup, though, it only wires m_CloseBtn, which calls CloseByPublicUI. No handler is set on the PeiDaiBtn's MouseLeftButtonUp, so clicking it does nothing. The fix is to look the button up with GetTMButton(n_PeiDaiBtn), skip it if it's null as the close button does, and attach a click handler. The handler sends the role ID, formatted as a string, to the server on command 611, the wing on/off request. The server's reply to 611 has the form "0:wingID", and the wing gets marked as worn when that reply arrives. I'm assuming the existing reply handler updates MyWingData.Using and refreshes the button, but that still needs a look. The command number goes in a named constant next to the other names, and the file needs the network namespace imported to get GameInstance.Game.SendData.

The new-mount screen's upgrade button has the same gap, and it gets the same pattern with command 1989. A test should give a role an unworn wing and open the wings screen. Clicking PeiDaiBtn should set Using to 1 on both the client and the server, and the button should then be disabled.